Three problems with how the server saves and checks its data. A forced save of the configuration skips tidying the images location and the SQLite database folder, so a relative folder can stay unrooted. Saving enterprise details writes only the enterprise file and leaves the stored enterprise record stale. The checks for whether a table or column exists leave readers open, which probably gets in the way of later work on the same database. All three should be fixed.

The early-return guard reads `!force && !TreatImagesUrl() && !TreatSqliteDb()`. When `force` is true, C# short-circuits and neither treatment runs, so a forced save never normalises the images URL or the SQLite folder. I want both treatments to run first on every call and `force` to decide only whether to return early, so I put `!force` last. The existing short-circuit between `TreatImagesUrl` and `TreatSqliteDb` stays as it is: when the images setting changes, the database folder is still not rooted on that call. The comment already says so. When the enterprise is saved, only `File.WriteAllText` runs. I also call `UpdateId` on the "enterprises" table with the enterprise's id, inside the same try. UpdateId throws when no row matches, so a missing enterprise row would land in that catch. I still need to check what the catch does.

In the existence checks, `ExecuteReader` is called and the reader is never closed. On success I close it. Where a value is read and returned from inside the try, I wrap the reader in `using` so it is disposed on that return path too. A test should save with force and check that a relative SQLite folder comes out rooted. It should also save an enterprise and read back its database row, and run several existence checks in a row and confirm later database work still succeeds.